When the auto-generated stage map is full and a unit cannot be placed, that unit still ends up in the stage's unit list. The list then holds entries that have no position on the map. Only units that actually get placed on the map should be listed.

Right now the loop builds stageUnitItem with a MapId from GetUnitMapId and the UnitId. It adds the item to appDataStageUnit.Data, and only after that asks GetNearBlankPos for a free cell on the unit-number layer. When the map is full, that call returns x == -1 and the loop continues. By then the item is already in the list, with no matching SetUnitPos on the map. So the list and the map drift apart. Anything that walks the list expecting a map location probably finds an orphan unit.

The simplest fix is to move the Add below the -1 check, so an item is only listed once a blank cell exists, just before SetUnitPos writes it. I also want the comment to say the unit is neither placed nor listed. GetUnitMapId still runs before the check and advances countM/countE for a skipped unit. That may leave gaps in the map ids, and callers need a look to see whether that matters. A test should fill the map, then check that the list count equals the number of units actually placed on the unit layer.